The language selection loop is harder to read than it needs to be. It declares an extra loop variable that only holds the bound, and a local variable is misspelled. I want it tidied so readers see at once how many language entries get filled. The behaviour must stay exactly the same.

Right now the loop in LanguageSelect declares `index = iCol - 1` alongside `i` and runs while `i < index`. For each column it reads the name with `GetString(1, i + 1)` and passes it to `setLanguageItem` along with the child of `mContent` at position `i`. The extra `index` variable does nothing except hold the bound, which makes the header look like it tracks two counters. The local `sNAme` has an odd capitalisation. I'll write the bound inline as `i < iCol - 1`. `iCol` is not changed inside the loop, so the iteration count is identical. I'll also rename the local to `sName`.

The column offset `i + 1` and the child index `i` stay as they are. When `iCol` is 1 or less, the loop still runs zero times. This is one of several similar readability cleanups across the control scripts. A test here only needs to confirm that the same number of language items gets the same names as before.